Set-RASLogonHoursOrder and Set-RASClientPolicyOrder only move the object whose numeric Id is passed. Callers who supply a Name, or who pipe an object in from Get-RASLogonHours or Get-RASClientPolicy, do not get that object moved. Both cmdlets should reorder the right object whichever way it is identified: by Id, by Name, or from the pipeline. That way scripts can reorder by name, or chain the Get and Set cmdlets, without first looking up the Id.

Today BeginProcess in the logon hours and client policy order processes passes InputModel.Id straight to RASListObjWithOrder.ChangeOrder, with Up or Down picked from InputModel.Direction. The input model probably has Name and InputObject parameter sets already. When either of those is used, though, Id is never filled in, so the call works on the wrong object or on nothing. I plan to switch on ParameterSetName and resolve one id before the ChangeOrder call. For Name, the id comes from ListsProcessHelper.GetListObjByName. That lookup uses RASObject.LogonHours with InputModel.SiteId for logon hours, and RASObject.ClientRules with site 0 for client policy, which matches the site each process already passes to ChangeOrder. For InputObject the id comes from InputObject.Id. Any other set name throws RASOperationException with IDS_BAD_PARAMETER_SET_NAME, rather than falling back to Id without a word. I keep the Up/Down branches as they are and just swap in the resolved id.

The tests should cover moving by Id, by Name, and by piping the Get output, and then check the Order values. In the logon hours test I rename the third object to "Late-hours-11". A hyphenated name shows that lookup by Name works for names without spaces, while "Office hours 11" is still quoted in the pipeline string. I also check that moving the last object Down is still refused for client rules.